Talking to the schematic challenge statue starts the trial, and opens its door, as soon as the yes/no prompt comes up, whatever the player answers. Saying no should leave the trial unstarted. Only answering yes should begin it, so declining the challenge behaves as players expect.

HandleNodeAdvanced calls BeginTrial on every dialogue advance. Right now BeginTrial only checks whether Talker.CurrentDialogNode equals yesNoPrompt. That test passes as soon as the conversation reaches the prompt. The player's answer is never looked at, so the door opens and the trial starts before the choice is made, and a "no" gets the same result.

The fix is to key off the transition and not the current node. HandleNodeAdvanced already receives previousNode and spokenNode, so I pass both into BeginTrial. I begin the trial only when previousNode is yesNoPrompt and spokenNode equals yesNoPrompt.GetNextNodeForResponse(null, (int)SpeechDialogueNode.ResponseKey.Yes). Comparing against the prompt's own yes target avoids hard-coding a node reference. I still need to confirm that GetNextNodeForResponse accepts a null first argument here. There is also an edge case: if the yes and no responses lead to the same node, this check cannot tell them apart. A test should advance past the prompt with "no" and assert that neither the door opens nor the trial starts, then repeat with "yes" and assert that both happen.